When a slide group is parsed, every child node of the group goes through the slide item pipeline, including child elements that are not drawable items. Only real item children should be parsed, so that non-item nodes inside a group produce no items and do not disturb the group's contents.

Right now, in the group branch that works with LOSlideComboData, the loop over itemNode's children hands every child straight to ParseSlideItemData, whatever its element name is. A group node can hold children that are not slide items, and those probably have no business in that pipeline. The non-null check on the result may hide some of this, but I'd rather not count on ParseSlideItemData failing cleanly for arbitrary elements. So I'll filter by itemNodeChild.GetName() before the call. Only the known item element names pass: draw:custom-shape, draw:frame, draw:g, draw:line, officeooo:annotation, draw:connector and presentation:notes. Any other name skips to the next sibling.

Keeping draw:g in the list means nested groups still recurse. The set should match whatever the top-level slide item parsing accepts, and that still needs a look. A test should use a group that mixes item and non-item children and check that only the items become children of the combo.